Every call to ProtoBufRPCUtil.addReqTask across the client passes the request timeout as a bare literal 8000, repeated in dozens of places: network request files, data-center sync routines, heartbeat checks, PK damage reporting, GM utilities and expedition fight results. Nothing ties these numbers together, so changing the timeout means hunting down each copy and hoping none is missed. The request timeout should be defined once, next to the RPC utility, and every caller should use that single value. This makes future tuning a one-place edit and keeps the timeout consistent across the client.

Right now each request site calls ProtoBufRPCUtil.addReqTask with the fifth argument written as 8000. In this file that happens in the StartUp reward calls: GetStartUpRewardInfo, FetchStartUpReward, FetchStartUpPointsReward, BuyStartUpGood, and four more callback-taking helpers in the 回调方法 region. A comment even points out that every request here uses the same arguments, 8000 included. Other files do the same: shop, team raid, backpack, constellation, hero list, expedition, trial, arena, heartbeat, boss damage reporting, GM client info, and the expedition fight result that uses a timeout handler.

The real need is maintainability. The number means one thing, the default RPC timeout in milliseconds. It is spread around as a magic literal, so there is no single place to change it. A search and replace on 8000 is also risky, because the same literal could mean something unrelated elsewhere.

I will add a public constant on ProtoBufRPCUtil named DEFAULT_TIMEOUT_MILLSECOND and pass it at every call site. The spelling is unusual, but callers will reference it by that name. One alternative is to give addReqTask a default parameter value. That would change its signature and the positional arguments that follow the timeout, and those are passed explicitly almost everywhere. A named constant keeps every call's shape exactly as it is, so the change is purely mechanical and easy to review. The constant should hold 8000, so runtime behaviour does not change. That includes the fire-and-forget calls with a null callback and the expedition call that passes a ProtbufRPCTimeoutHandler. If it is declared const, the compiler substitutes the value at each use. Either const or static readonly works for these callers.

I also need to fix the comments that quote the number. This file's comment about the fourth argument should refer to the default timeout. The expedition comment that says 8000 ms, that is 8 seconds, needs the same treatment, and so does the GMUtility comment about the 8000 timeout. In the expedition data-center file, which uses fully qualified names, the constant must be fully qualified too. Files I am not touching here still need a sweep for any remaining 8000 passed to addReqTask.

A useful test checks that DEFAULT_TIMEOUT_MILLSECOND equals 8000, so the refactor cannot quietly change timeouts. A grep or build-time check that no addReqTask call still passes a literal timeout would guard against regressions. Beyond that, the existing request flows should behave exactly as before, including timeout-handler firing for the expedition fight result.